Shop items that carry a gamble coin price are sold without taking the coins. Only cen, fame and similar costs are charged. Buying such an item, and buying it back after selling it, should take the listed coins from the character. The coin total is saved, and the client is told the new amount. A purchase the character cannot afford in coins should be refused.

The buy and repurchase paths in the shop controller already compute a GBCoin cost next to Fame and money. Today they only apply the cen and fame deductions before handing out the items, so the coin price is ignored. I want a coin change in the character service that works like ChangeFame. It takes the new total, calls usp_Gamble_addCoin with the difference so the stored tGambleCoin rows stay the source of truth, updates Character.GambleCoin, and sends PROTO_NC_GAMBLE_EXCHANGECOIN_CHANGE_CMD. Passing a delta to the procedure, and not overwriting a value, fits a table that seems to hold several dated rows per character. I deduct only when GBCoin > 0, in both the buy and the repurchase branch. Whether the affordability check ahead of this already rejects a character short of coins still needs a look.

The test gives character 50 exactly 12 coins and 1000 cen. Buying a RedGem costs 200 cen and 5 coins, and selling it returns 50 cen. Buying it back costs 50 cen and 5 coins, which leaves 2. A second buy must then get no BUY_ACK. I also wait until the database's summed nCoin reads 2, which checks both the deductions and the refusal of the purchase that can't be afforded.